MudData.Equals reports two mud records as equal even when their 200 RPM readings differ, because it never compares R200. Two muds with different rheology then look identical to any code relying on this comparison, which hides real changes to the readings.

Right now MudData.Equals compares MudDensity, R600, R300, R100, R6 and R3 with non-short-circuit & and returns the result. R200 is left out. A record that differs from another only in its 200 RPM dial reading still counts as equal. That reading probably feeds rheology fits like Herschel-Bulkley, so treating such muds as the same is wrong. The fix is to add an R200 == R200 term to the same chain. It goes in order between R300 and R100 and keeps the & style so the expression stays uniform. I should check that Copy already copies R200. Otherwise a copy would fail the new comparison.

The test should copy a sample, check that the two are equal, then change only R200 (for example to 33) and assert that Equals now returns false. This pins down that the field is part of equality.